The implicit time-step solver behaves wrongly in two ways. When every species' net production rate is zero, the initial time step becomes infinite instead of finite. Derived classes also receive the input state vector where they should fill in their temperature and pressure residuals, so those equations overwrite the solver's variables and never reach the output. Both need to work correctly.

Today the step is set to 1e-9 over the largest absolute net production rate. The guard uses Math.Max with double.MinValue, which is the most negative double, not the smallest positive one. It never raises a zero maximum, so a mixture at equilibrium or without reactions divides by zero. I use a tiny positive floor, 1e-300, so the step stays finite. double.Epsilon would also avoid the division by zero, but the quotient would still overflow, so 1e-300 is the better floor.

In the residual routine, the species rows of yArray are filled correctly. The abstract Compute hook, though, receives the xArray vector cast to TPVector as its "function" argument, so implementers write T and P residuals into the variables. I wrap yArray in a TPDYVector and pass that instead, and I change the abstract signature to TPDYVector. Every subclass's override has to be updated to match. I still need to check that the TPDYVector constructor taking an array wraps it rather than copying it; otherwise the writes would be lost. A test should check that a zero-rate mixture gives a finite step, and that the T and P residuals appear in yArray while xArray stays untouched.